Several signatures spell out the unit parameter as the full model path, while elsewhere in the project the model's unit class is written simply as Unit. This file also imports a namespace it probably no longer needs. The file should read consistently with the rest of the project and still compile against the model's Unit class.

Today setSelectedModelNumber takes its unit as global::Cal6320WinApp.Model.Unit, even though the file already imports Cal6320WinApp.Model. The same long form, or Model.Unit, appears in getOifFormat and in both populateCircuitInfo methods. I want all of them to say Unit. I also want to drop the Cal6320WinApp.Util import, which I believe nothing in this file still uses. I still need to confirm that before deleting it, because a removed import that something depends on would only show up as a build failure.

The real risk is name resolution. There is now a separate assembly with namespaces Unit.Properties and Unit.Dorsaro. If the app project references it, the simple name Unit could bind to that namespace instead of the model class. I need to check which references and global usings the project has. A test should build the main form and exercise the model-number selection, so it shows that Unit still means the model class.